Fame standing can only count up from 0, so a role cannot become hated or disliked. A role with no record starts in the lowest of the eight states instead of neutral. Points need to go negative, with 0 (and a fresh role) meaning 中立, so hostile standings can happen.

Today Fame.val is documented as running from 0 upward. stateStart puts the first state at 0, and later thresholds run 100, 300 and so on up to 2800. A role at 0 points, including one with no record yet, therefore lands in the first state of FameInfo.fameStateName. That is the bottom of the scale, not neutral, and there is no room below it. I'll move the thresholds so the fourth entry starts at 0. That leaves three states below it, starting at -42000, -6000 and -3000, and four above, starting at 3000, 9000, 21000 and 42000. The first state also catches anything under -42000, and the last has no end. I'm keeping the eight-entry array rather than adding a separate offset, so fameStateName still lines up index for index.

Other code probably assumes val is at least 0, or clamps it there. That includes the lookup from points to state, the places that add or subtract fame, and how FameItem shows a new Fame. All of these still need a look. Tests should check that 0 maps to 中立, that -1 maps to the state below it, and that values below -42000 and above 42000 map to the first and last states.